In the optimize dialog, the Run button stays enabled while an optimization is in progress. It should be disabled along with the other buttons while the progress panel is up, and enabled again afterwards, so a second run cannot start in the middle of the first. The background work should also not crash when no progress dialog has been set up for the optimization.

While an optimization runs, the method that switches the UI into progress mode brings panelProgress to the front and disables buttonCancel, buttonOK, buttonDefault and buttonAdvanced. ChangeUIForButtons hides the panel and re-enables those same four. buttonRun is in neither set, so it stays clickable during a run and could start another one on top of the first. I'll put buttonRun into the same chained assignment in both methods. That keeps the two lists symmetric, which seems simpler than toggling it somewhere else, for example in its own click handler. Whether an early return or an error path skips ChangeUIForButtons still needs a look, because buttonRun would then stay disabled as well.

In backgroundWorker_DoWork, the worker is handed to this.optimize.ProgressDialog cast to Progress with no check. If ProgressDialog is null, that throws a NullReferenceException before the loop over OptimzeTries starts. I'll guard the assignment with a null check and let the loop run regardless. If ProgressDialog were some other type, the "as" cast would still give null and throw, so a type test would be stricter; for now I only handle the null case. Tests should check that buttonRun is disabled during a run and enabled afterwards, and that DoWork completes when ProgressDialog is null.